When either player cancels an online match, the session isn't torn down cleanly on both sides; the host in particular doesn't leave properly. Thrown balls also don't show up for the other player. Cancelling should end the match for everyone, and thrown balls should appear on all clients.

Right now CmdCancelMatch closes Network.connections[0] on the server and then calls RpcCancelMatch, and each client does the same close again. That mixes the old Network API into a NetworkBehaviour built on UNet. Closing "connection 0" only targets whatever sits at index 0, so the host never shuts down its own session. The fix is for the command to only fire the RPC, and for every recipient, host included, to call Disconnect() and stop its own networking. I still need to check that Disconnect handles both the host case and the pure-client case, and that it runs safely if the connection has already dropped.

The throw code creates the ball, sets its position and isThrown flag, and applies force, but it never spawns the ball across the network, so clients never see it. Calling NetworkServer.Spawn after setup fixes that. This needs the ball prefab to have a NetworkIdentity and be registered for spawning, and that code path must run on the server. A test should check that a cancel from either side drops both peers, and that a thrown ball appears on the client.